Two input paths break on edge cases. Reading a data file with ReadN fails when a number ends in an exponent mark and a sign with no digits, as in "CE = 12E-". That should read as 12.0 and give no error. Separately, pressing Insert in the Restore Input (F7) window to protect a command goes wrong when the history is empty, for example right after ClearHist. It should do nothing there. It should still mark the current command with "#" when there is history. I want tests that hold both behaviours in place.

The ReadNAndIReadANumberBack test covers a mantissa split across lines and digits that run to the end of a line. It does not cover a trailing "E-" with nothing after it. The exponent check in the parser probably causes the failure. As written, the condition `st.Length >= 2 && st[0] == '+' || st[0] == '-' && st[1] ...` binds the length guard only to the '+' case. A lone '-' then reaches st[1]. The grouping should put both signs under the length check. I'll add a third file, "c.XPN", holding "CE = 12E-\n". Then I'll assert that ReadN("c") reports no Error and that CE reads back as 12.0, so the dangling exponent is dropped and not misread.

For the history window, ProtectCom takes a command number and indexes Common.comPF[n] directly. With an empty history there is probably no valid n, so it needs an early return when n < 1. The new test runs each of "1+1" and "ClearHist" in turn. After each, it presses F7 and picks the single open HistoryForm. It uses Session.Find to get its "richTextOut" box and calls the private richTextOut_KeyDown handler by reflection with an Insert KeyEventArgs. Calling the handler directly is more reliable than faking key messages to a RichTextBox. If the handler throws, the call fails with a TargetInvocationException, which fails the test.

After "1+1" the box should start with "#1: 1+1". After ClearHist the StartsWith("") check passes trivially, so in that case the real assertion is that no exception is thrown. In the loop I close the form and reset Common.comPF[1] to " " each time. That way the protection mark does not carry into the next pass or into other tests. The test needs System.Linq, System.Reflection and System.Windows.Forms.